The core module can give a date's moon age, but nothing turns that into what the UI needs: the phase the moon is in and which of the daily moon images to show. Callers and tests need one way to ask for the moon at a date.

Today MoonAge returns the Julian day less the 2449128.59 reference, Mod SynodicMonth. With VB's Mod on a Double the result takes the sign of the dividend, so a date before that reference gives a negative age. Callers that want a phase or an image would each have to fix that sign and bucket the age themselves. I want one function that fills a MoonInfo with the date, the age as a TimeSpan, the image index, and the phase.

I wrap a negative age by adding SynodicMonth once. The image index is the floored age in days, which should stay within 0 to 29. The phase is the age's fraction of the synodic month split into eight equal parts, floored, plus one, and looked up in vMoonPhases by DB ID. I rely on MoonPhases holding IDs 1 to 8 in the order New Moon through the eighth part; that needs a check. A test should pin two cases. The reference day, 21 May 1993, has an age under a day and is a New Moon. About half a month later, 6 June 1993, it is a Full Moon and its ImageIndex equals its floored age.